Matchmaking puts players into the wrong rooms. Random matching ignores the game mode picked in the menu, so players of different modes end up together. A started match can reopen to strangers when someone leaves. A player who is already connected but not in any room skips matchmaking entirely. Creating a room also fires a join attempt right after it. Rooms made from the info path store their rating under a key that differs from the rest, with a fixed zero. Matching should respect mode, keep started games closed, and start from the first missing step.

Right now the already-connected branch of the connect routine goes straight to checking `LobbyRoom.Get.MyPlayer` and creating a lobby player. It never asks whether we are in a room. A client that is connected but not in a room therefore builds a lobby player with nowhere to put it. The comment already describes "the first missing step". So I add a check on `PhotonNetwork.inRoom` ahead of the player checks, call `LaunchMatchMaking()` when it fails, and update the comment to list the room as the first step.

In the matchmaking body, the branch that calls `CreateRoom()` is followed by a separate `if` on `mRoomName`. After creating a room, the code then also runs `JoinRoom` or `JoinRandomRoom`. Two room operations are issued back to back, and the second probably fails or lands somewhere else. Turning that `if` into `else if` makes creating, joining by name and random joining mutually exclusive, which is what the structure clearly intends.

For mode separation, I put `MenuManager.Get.ModeDropdown.value` under a "mode" key in both the `JoinRandomRoom` filter and the `CustomRoomProperties` that `CreateRoom` builds. The two have to match, because `OnPhotonRandomJoinFailed` falls back to creating a room with the same values. A mismatch would create rooms that nobody can find. The comment notes that Photon filters only on keys in `CustomRoomPropertiesForLobby`, so I have to make sure "mode" is added to that list too. Otherwise the filter is silently ignored. I also update the comment's count to five properties. Separately, the room properties set with the "info" string use "MMR" with a hard-coded 0. Every other path uses lowercase "mmr" with `CurrentMMR`, so I align that key and value.

`UpdateRoom` currently reopens the room whenever the player count drops below `MaxRoomPlayers` and we are master client. That includes a match already in progress. I could track a local flag, but a master-client switch would lose it. A "started" room property survives a master change, so `UpdateRoom` only reopens when `lRoom.CustomProperties` lacks "started". I still need to confirm that `CloseRoom` actually sets that property. The property also has to be in place before a leave can trigger `UpdateRoom`, or the room can reopen in the gap.

Tests should check four things. Two clients with different dropdown modes never share a random room, while the same mode and other properties still match. After "started" is set, a player leaving keeps `IsOpen` false, and without it the room reopens below the limit. Calling connect while connected but outside a room launches matchmaking rather than creating a lobby player. Creating a room issues no follow-up join call.